The licensing tests stop short of what users actually experience. Whenever a licence gate refuses an action it shows a message box, and nothing in the test harness can answer one. So the tests only check the state the gates read: that a trial past its end is inactive, or that a LearnVBA-only holder passes a check. They never check that a menu action is really refused, what the user is told, or what happens after they answer. The "Extend Trial..." command has no coverage at all. I want tests that drive these refusals end to end, so the gates' visible behaviour is pinned down.

Right now the expired-trial test restarts the add-in and checks only the licence object: it is still a `TrialLicense`, it is not active, and the reason is "Trial expired". The LearnVBA test checks only that `LicManager.IsOnlyLearnVBA` holds and `LicManager.Allowed` returns true for the excel product at level 2. The file's header comment says why the tests stop there. `LicenseManager.IsLicensed` and `LicManager.Allowed` show a message box on refusal, and a modal box on the test thread would hang the run. The tests therefore assert the inputs to the gate, never its effect.

The missing piece is a way to answer a modal box from inside a test. I'm adding two helpers to `Editor`. `Answer` starts a short WinForms timer that keeps looking for the last open modal form. Once one appears, it disposes itself and hands that form to a callback. `Click` searches a form's control tree for a button whose text, with ampersands stripped, matches. A timer fits because it ticks on the same thread's message loop while the modal box is showing, so the callback runs while the box is up. The alternative would be a seam in the licensing code that suppresses the boxes. I'd rather leave production code alone and test the real dialogs.

With that in place, the expired-trial test becomes a real action. I start with a small procedure, place the caret on its blank line and click Code > Insert > Name > Current Procedure. I answer the box with "No" and record its caption. The test then asserts three things: the code is unchanged, the caption equals `LicenseManager.ProductName`, and the inactive state and the "Trial expired" reason still hold. The check that the licence is a `TrialLicense` can go, because the refused action is the stronger statement.

The `Allowed` test should cover both sides. When nothing is licensed, asking for excel at level 2 must return false. The box's label text must contain "This feature requires a license for the ", and I dismiss it with "Continue". Inside the existing try/finally that swaps in a LearnVBA licence, level 2 stays allowed. Level 3 must now return false after an "OK" answer. That matches the old test name's "below the advanced level" wording, which the old test never actually exercised.

For Extend Trial I'll add a test that starts from a known item in the hidden shared folder and runs the command twice: first with "abc", then with a numeric code. The non-numeric code opens a second modal box after the input box closes. So inside the first callback I register a nested `Answer` before clicking OK, capture the failure box's caption, and confirm it. After the bad code, the folder contents must be unchanged. After the good one, they must reflect the new code. The failure caption should equal `AppSettings.AppTitle`. The lambda captures the loop variable, which in VB is fresh per iteration, so each callback sees its own code.

The edge cases are all about the timing of `Answer`. It must be registered before the action that opens the box. It answers only the first modal box it finds, so any later box needs its own `Answer`. If no box ever appears, the timer keeps ticking while the test goes on without an answer. I'll accept that for now. Finally, the header comment changes to say the tests answer the boxes. The same helpers also let me cover the Shared Folder picker in the command tests.